In the game room, the betting chips are handled badly. Clicking "add" should open the bet box, and the chips should be inside that box, but the existing test clicks a chip under a "betsBtn" path. It should click "playTool/betBox/btn_N". Nothing checks that chips stay hidden until "add" is pressed. Nothing checks that each chip shows its own sprite. Nothing checks that the box closes both when the player cancels and when a bet is sent. Players need a bet box that behaves predictably, and the suite should guard that flow.

The existing round test presses "playTool/playBtn/add" and checks that "playTool/betBox" is shown. It then clicks a chip at "playTool/betsBtn/btn_2" and expects {"idx":2} on 10010. So the chips are addressed under a different node from the box that "add" opens. I want the chips to live under betBox. That way, opening and closing the box is the same thing as showing and hiding the chips. Hiding a separate betsBtn group in step with the box would be the other option, and I would rather not have to keep two nodes in sync. The existing click moves to "playTool/betBox/btn_2".

I also need a focused test with a 10010 reply that sets curBetsMoneyIdx to 3. After the deal, btn_3 must not be shown. After "add" it must be shown, and its UISprite spriteName must be "chip_1000", which pins the chip-to-sprite mapping. Clicking "playTool/betBox/close" must hide the box and send nothing on 10010. That is the cancel path. Then I press "add" again and click btn_3. That must send {"idx":3} and leave btn_3 hidden, which covers the box closing after a real bet.

The cases that matter are a chip visible before "add", a close that still sends a bet, and a bet that leaves the box open. The room code probably needs its chip lookups and close handling pointed at betBox, and the prefab probably needs a close button there. I still need to check where the chip sprites are assigned.